Sound playback in the utility class misbehaves. Embedded sound resources can cut out or play garbage because their data buffer may be moved or reclaimed while still playing asynchronously. Every resource play also pops up an info alert even when the resource is found. MIDI files whose paths contain spaces fail to open. Playback should be reliable and silent apart from genuine errors.

PlaySoundResource reads the manifest resource into a byte array and hands it to PlaySound with SND_ASYNC | SND_MEMORY, which returns immediately while the system keeps reading from that memory. Nothing keeps the array alive or fixed in place, so the GC can move or collect it mid-playback. I'll pin it with a static GCHandle held until the next call. The next PlaySound stops the current sound, so only after that call do I free the previous handle: I save the old handle, allocate the new pinned one, play, then free the old one if IsAllocated. Freeing before playing would risk the old buffer moving while it is still being played. The final sound's buffer stays pinned indefinitely, which is acceptable for one buffer. I'll also close the stream after reading, and drop the unconditional AlertFactory.createInfoAlert that fires before the null check. The alert inside the null branch stays.

For MIDI, "open sequencer!" + midiFile breaks on paths with spaces because MCI tokenizes the command string. Quoting the path and using "type sequencer" fixes this. A test should play a MIDI file from a path containing spaces and check that the play call reports success. Another should play two resources back to back and confirm no alert appears for resources that exist.